Several controls on the main window do nothing when used. The cancel button, the two panel buttons and the label that toggle the tools panel, dragging the splitter, online update, print, and the "new" menu entries for HMC9000A, MIO14 and SYDETIXS all have handlers that never run. Print also has no real body: it should print the current configuration on the default printer and say whether it worked. Starting a new MIO14 configuration should also set the controller type to MIO14, so that the rest of the program does not keep the previous one. Users rely on all of these.

The handlers in this part of FrmMain have the right signatures, but none of them has a Handles clause. Nothing else seems to wire them up, so Button1_Click, Button2_Click, Button3_Click, Button3_MouseEnter, Splitter2_SplitterMoved, Label1_Click, the online-update item, the print item and the three "new" handlers are dead code. The controls are declared Friend WithEvents in this partial class, as ToolStripLabel5 and ToolStripButton7 are. The plainest fix is a Handles clause on each Sub. That keeps the binding next to the code it triggers. I don't want to add AddHandler calls in the constructor or Load, because they would hide the wiring, and if the designer ever gains its own wiring the handlers could run twice. The other FrmMain partial needs the same treatment for the port menu, the baud items, TmrMain and the read-config button, so the class ends up with one consistent style.

Some handlers serve more than one control. HMC9000ToolStripMenuItem2_Click serves HMC9000AMenuItem1 and HMC9000AMenuItem2. MIO14ToolStripMenuItem_Click serves MIO14ToolStripMenuItem and MIO14ToolStripMenuItem1. SYDETIXSToolStripMenuItem_Click serves both SYDETIXS items. Each of these casts sender to ToolStripMenuItem, so listing both items in one clause works without further changes. These pairs are probably the same entry placed in two menus. Label1_Click takes no parameters, and VB's relaxed delegate conversion still lets it handle Label1.Click. It is Public and may also be called directly elsewhere, which still needs a check so it doesn't fire unexpectedly.

The print item only calls Fun_Name_init today. The class already has a printFont field and a pd_PrintPage routine, and pd_PrintPage prints the configuration file. So the handler needs to produce that file first. I'll have SaveFile write it to PrintConfigTemp.hgm under Application.StartupPath, in the same form Save writes it. Then I'll reset printFont to Arial 9 and PageNum to 0, so a second print starts counting pages again. Then I'll build a local PrintDocument, attach pd_PrintPage with AddHandler, since a local can't use Handles, and call Print. If SaveFile fails, the handler shows the print-error message and stops before printing. Exceptions from Print are caught and shown together with ex.Message. Success shows the print-done message. I still need to confirm that System.Drawing.Printing is imported for PrintDocument.

The MIO14 "new" path sets up names and the tree language, then calls Initial_Value.InitConfig_Init, but it never sets ControlType. If the user had an HMC9000A or SYDETIXS configuration open before, the old type would carry over. I'll set ControlType = 570 before InitConfig_Init. That is probably the MIO14 code, but I should confirm what the other "new" handlers and InitConfig_Init expect.

Wiring handlers that never ran before will expose whatever they do. Button1_Click clears CancelFlag after a confirm. Button2_Click and Button3_Click toggle Panel3, Splitter2 and tools_bool. Button3_MouseEnter resizes Panel1 from Panel1_With, and Splitter2_SplitterMoved keeps Panel1_With up to date. This only behaves if Panel1_With is initialised before the first mouse-enter. That needs a look.

A test should click each control and confirm its handler runs exactly once. Print should produce the temp file and reach pd_PrintPage. If saving fails, print should show the error and not print, and a failing printer should be reported rather than crash the app. Creating a new MIO14 configuration after another type should leave ControlType at 570. Both menu copies of each "new" entry should behave identically.